When the first Wi-Fi reading reports a signal level of exactly 0, the LAN indicator draws nothing and stays blank until the level changes. The first reading should always be drawn, 0 included, so the indicator is correct from the start.

Old_Niveau, which holds the last signal level, starts at 0. A first reading of 0 therefore matches it, does not count as a change, and nothing is drawn until the level moves. Its own doc comment says so. I want the starting value to be one no real reading can equal, so Integer.MinValue fits. A separate "first reading seen" flag would also work, but it adds state that has to stay in step with the level. Starting at -1 would only be safe if levels can never be negative, and I would rather not rely on that. I'll also reword the comment.

In the test, the LastBssEntryDecides case should start from HomeNet at 0 as the last BSS entry. It should expect one lit bar and LanName "HomeNet" straight away. It then goes to 21 for two bars and down to 20 for one, so the test pins both the first-reading case and the fact that 20 still falls in the lowest band.